Starting families is not safe to run more than once. A repeat call after families have started redoes the whole start-up, even when every clan hero already has a birth clan. It should do nothing in that case, yet still place any clan hero who lacks one.

Right now StartFamilies always sets families.Started, pulls the "families.start" random stream, and then loops over every hero with a ClanId but no BirthClanId. For each one it sets BirthClanId from ClanId and backfills BornDay when it is zero. If a second call finds no such heroes, the loop is empty, but the call still touches the rng stream and runs whatever follows the loop. That rest of the method probably should not repeat. I also still need to check where a second call can come from, such as load or a hero joining a clan.

I'll collect the unplaced heroes into a list first, then return early when families have already started and the list is empty. The loop then walks that same list, so the filter lives in one place. I keep placing new heroes even after start, rather than guarding on Started alone, so that late-joining heroes still get a birth clan and birth day. One test should call StartFamilies twice and check that nothing changes the second time. Another should add a clan hero without a birth clan after start and check that this hero gets placed.